Device events print badly. When no variable is attached, the message is missing from the text altogether. When a variable is attached, the message runs straight into the source with no separator. The read status of a single variable also cannot be turned into an event. And there is no way to tell which events belong in the event-log file. Events should read cleanly, carry a per-variable status, and mark warnings and errors as the ones to keep.

Today DeviceEvent.ToString starts from the format "{0}, {1}", so an event without a variable shows only the time and the source and drops the message. With a variable it appends "{2}: {3}", which puts the message right after the source with no separator. I'll make the base format "{0}, {1}: {2}" so the message always appears, and add the variable as " ({3})" only when one is set. The doc comment gets updated to match. For a line in the event-log file I'll add CreateGridRowString. For now it just returns ToString, which keeps the two in step rather than growing a second format.

I'll also add a constructor that takes an IPlcDevice, a PlcStatus and a LoggedVariable. It chains to the existing constructor, using GetDeviceString(device) as the source, status.Text as the message, GetEventRecordType(status.Code) as the type, the code as an Int32, and a PlcException built from the code and SocketCode. IsPersistent is true for anything except Information, so warnings and errors go to the log. Callers that read per-variable status should probably switch to the new constructor; that still needs a look. Tests should pin both ToString shapes, with and without a variable, and IsPersistent for each record type.